Commands run through the local command executor must reach the shell exactly as written. Quoting, escaped quotes, backslashes and separators like `;` or `|` inside quotes should keep their shell meaning. Otherwise commands and paths containing apostrophes break, and local runs behave differently from container runs.

The container path will be tested with a working directory that contains an apostrophe (`it's`). I want the local path to carry the same guarantee. `LocalCommandExecutor` hands a `CommandRequest` to `ProcessManager`. Any extra quoting or escaping it adds on the way to the shell would change what the command means. I still need to check how it builds the shell invocation today. The fix should pass the string through untouched, not try to escape it better, because callers already write valid shell.

The test should use one command that covers the awkward cases together. It needs `printf` with a `\n` escape and a `|` inside single quotes, an `'it'\''s'` splice, a double-quoted string with an escaped `"`, and a single-quoted trailing backslash. It should assert the exact output, `x`, newline, `y|it's a"b c\`, then a newline, without trimming, so a lost backslash or newline fails. Running in `Path.GetTempPath()` with `ExecutionEnvironment.Default` keeps it independent of containers.